Every place that charges the player for something, such as Manto unlock, foreman skill refresh, fusing, fuse speedup and the education purchase, checks funds and then deducts them in its own hand-written way. The guards differ from place to place. Charging should be one all-or-nothing step that behaves the same everywhere.

In `MantoDataHandler`, the unlock path calls `CheckEnough` through `ConfigHandler<ObjectDataHandler>.Instance` rather than `DataHandler<ObjectDataHandler>.Instance`. It is unclear why, and the deduction does go through the data handler. After that it subtracts with `AddCount` only when `cost` is non-null and has a positive count. Other callers repeat the same check-then-subtract pattern with different guards. `ForemanDataHandler` and `Speedup` skip the guard entirely. The fix is a single `Spend` on `ObjectDataHandler`. It runs `CheckEnough` over the whole set and deducts only when everything is covered, skipping null or non-positive entries. Every site then calls `Spend` instead of doing its own check and subtract.

`Spend` enumerates its input twice, so a lazily built `GetNeeds` would be evaluated twice. How `CheckEnough` treats a null entry in the collection still needs a look, because the Manto cost can be null. Tests should pin these points:
- An insufficient multi-item spend leaves every count untouched and returns the first failing code.
- A sufficient spend deducts each item.
- Null or zero costs are skipped.